Many source files across the solution carry using directives for namespaces they never use. This clutters every file header, produces unnecessary-import warnings, and hides each file's real dependencies. The goal is to clear those stale imports so headers list only what the code references, with behaviour unchanged.

In this file the header imports System.Net, System.Diagnostics, peldavik.windows.dzfp.Contract.Models and EVNOLIO. As far as I can tell, nothing in the body relies on them. The types it does use come from the other imports: RestSharp, Newtonsoft.Json, NLog, the GetTokenModel models, Net.Rest, the certificate types and Regex. The cause is probably ordinary drift, where code that once needed these namespaces moved or went away and the directives stayed. I'll delete only the unused directives rather than reorganize or sort the rest, so the change stays small and easy to review.

The edge case is an extension method or a type that resolves quietly through one of these namespaces. I still need to confirm, by building, that nothing in the body reaches into Contract.Models or EVNOLIO that way. The same cleanup is worth doing in the other files in the solution that carry stale imports. A clean build with no new errors, and the existing test suite still passing, are the checks that matter. No new test is needed because runtime behaviour does not change.